In the user management list, sorting by a column (for example, clicking the district header) removes the "Gesamt" summary row, and it does not come back until the page is reloaded. Headers that have no users under them also disappear. Separately, the summary totals are not tied to a single load: when the completion point is reached again, the header values are added into the summary a second time. Sorting should only reorder users inside their headers and keep every header and the summary where they were. The totals should be computed exactly once per load, including when nothing has to load.

Right now the ordering helper takes the sorted `UserManagementUser` items, groups them with `GroupBy` on each user's `Header` and orders the groups by `HeaderNumber`. It then writes each group's key followed by its users. The list is therefore rebuilt only from headers that some user points to. The summary row is never anyone's `Header`, so it drops out, and so does any header with no users. The doc comment on `OrderDescending` even states this. In `ItemLoaded`, the summing block runs whenever `loading == 0 || progress >= 100`. Nothing prevents it from running on every later call, and its own comment warns that the headers then get added into the summary again.

For the ordering, I could append the summary after the grouped headers. That would still lose empty headers, and it would hard-code where the summary sits. Instead I will walk `_filter.GetUnfilteredItems()` in its current order and skip users. I add each header or summary as I meet it, and after a `UserManagementHeader` I add the sorted users whose `Header` equals it. Filtering the materialised sorted list with `Where` keeps the sort order within each header. Because only users move, the result matches the new doc comment. One side effect is that a user whose `Header` is not in the unfiltered list no longer appears. That probably cannot happen, but I should check how the list is built.

For the summary, I need a `_summaryAdded` flag. I reset it in `Init` right before `_unfilteredUsers` is assigned and set it when the completion block first runs, which makes the block once per load. `Init` only starts calculations for wrappers still marked as loading. If none are, probably nothing ever calls `ItemLoaded`, so the progress text and the totals never get finished. I will call `ItemLoaded(PageCancellationTokenSource.Token)` myself after the start loop, and the flag makes that call harmless when calculations finish later. Whether concurrent `ItemLoaded` calls from calculations can race on the flag depends on how the existing `_semaphoreSlim` is used there, so I need to check that.

The dashboard test that clicks the district column twice currently expects the rows to end at "Süd". It has to expect "Nord", "V11", "V10", "Süd", "Gesamt", which pins the summary staying in place at the end after re-sorting. It would also be worth asserting that the summary totals do not change after an extra completion or a second sort.